Several test helper classes in the test project each keep their own copy of the same small helpers. The one that gets a fresh id for a table (the maximum plus one, as the library gives it) is copied in the sales helpers, the electronic-invoice helpers, the inventory helpers and the restaurant/printing helpers. The one that runs an action with a Parametro temporarily set to a given value is also copied in more than one class. The copies can drift apart and have to be fixed one by one. I want one shared home for these helpers that every test area uses, with identical behaviour.

Today `AyudaVentas` defines its own `Id(tabla, campo)`, which calls `UtilidadesLogicaNegocios().ObtenerValorMaximo(tabla, campo, "1 = 1")`. It uses it to number new items, cajas, facturas and cuentas por cobrar. The electronic-invoice helper class has a copy identical to the character. `Inv` has the same thing written as a block body. The class that holds the printer file paths has a fourth copy and also a `ConParametro` routine, and `Inv` has another `ConParametro`. There is no real bug here. The problem is duplication: a change to how test ids are picked, such as a different filter than "1 = 1", would have to be made in four places, and one copy would probably be missed.

I'll add a static class `Ayuda` in the `PuntoVenta.Tests` namespace with `Id` and `ConParametro`, both copied exactly. Callers then use `Ayuda.Id(...)`. I could keep each local `Id` as a thin forwarder, or have one area's helper class call another's. Both keep the scattered names alive, or tie unrelated areas to each other. A neutral shared class is cleaner. `ConParametro` keeps its try/finally shape, so the previous Parametro is restored even when the action throws.

Inside `AyudaVentas`, that means `Item`, `Caja` and `FacturaCredito`, including the two ids taken for a factura (IdFactura and Numero) and the cuenta por cobrar id. In the electronic-invoice helpers, `Item`, the comprobante insert and `Compra` change; `Compra` keeps its `Math.Max` over Compra and CompraItem. Any test that called `Inv.Id`, `Inv.ConParametro` or the printer class's `ConParametro` directly also has to move to `Ayuda`. I still need to search the test project for those call sites, because they would stop compiling. The files that lose their helpers may end up with `using` lines they no longer need, which is harmless.

This is a refactor, so no new test is needed. The existing suites in every area have to compile and pass unchanged. That confirms ids are still chosen the same way and parameters are still restored after each test.